The walkthrough temp file is looked for in a "Walkthrough" subfolder under the survey's physical path. The survey folder itself is now where it should live. Opening the chart screen and opening a walkthrough from the menu should both clear and use the temp file directly in the survey folder, so stale output is removed from the right place.

When the chart screen opens, it builds the temp file path from m_ParentChosaNode.PhysicalPath, a "Walkthrough" segment and WALKTHROUGH_TMP_FILENAME. If a file exists there, it deletes it so output starts clean. The menu handler btnMenuOpenWalkthrough_Click builds the same path from elc.PhysicalPath and deletes any existing file before OutputWalkthrough writes a new one. If the file is meant to sit directly in the survey folder, both deletions check a path that no longer holds it, and a stale file survives. I will drop the "Walkthrough" segment in both places so they point at the same location. Otherwise one would clean a folder the other no longer uses. The comment should say "survey's folder" instead of the XML folder.

Whatever writes the temp file, probably OutputWalkthrough, still needs a look to confirm it writes to the survey root. If it doesn't, the deletions would miss the real file. Files already left in old "Walkthrough" subfolders will no longer be cleaned. A test should put a temp file in the survey folder, open the screen, and check that the file is gone. It should also check that the menu action starts from a fresh file.